Two view controllers each carry their own private copy of the logic that maps a part type string to a garage filter. If the copies drift apart, owned parts could be filtered differently from the assembly tutorial. I want one shared mapping so both screens always agree.

OwnedPartsViewController has a private GetGarageFilterForType that lowercases the part type. It maps "head", "torso", "legs", "arm_left" and "arm_right" to the matching GarageFilter values, and anything else to GarageFilter.None. The filtering loop uses it to skip parts whose type doesn't match the active filter. AssemblyTutorialViewController has a private method with the same name, which is documented as case-insensitive with unknown strings mapping to None. That is the same contract, so the second copy is only a maintenance risk.

I'll make the tutorial's version internal static and delete the copy in OwnedPartsViewController, so the loop calls AssemblyTutorialViewController.GetGarageFilterForType instead. Moving the method to a neutral helper class might be cleaner. But reusing the existing method keeps the change small. Making it static works only if the method reads no instance state, which I should confirm. The behaviour of the filter loop should not change. Before deleting the copy, I still need to check that the tutorial's switch cases match these five strings exactly. A test should pin each of the five type strings in mixed case to its filter, and confirm that an unknown type returns None.